The item data code has accumulated noise that hides what it actually does. GetStat and GetStatTest each build a StatAddInfo object that is never used. Several checks on item quality and item type cast both sides of an enum comparison to int, when the enums could be compared directly. The two scroll-panel setups in Ranking and QuestUI have similar redundant casts. I want these spots cleaned up so the code reads plainly, with no change to which items, qualities or stats come out.

In ItemData, both GetStat and GetStatTest start by creating a new StatAddInfo and assigning it to a local named sai. Nothing after that reads sai. Both functions only map the index into the 0..13 list and return a Server1.eStatType. The allocation adds a throwaway object on every call and suggests a dependency that isn't there, so I'll delete it from both.

The casts to int appear in four places. Two are the C-quality fallbacks where accessories and runes drop to a material. The third is the filter on item.itemQuality, and there is also the Rune filter on itemInfo.itemType. In each case both operands are the same enum type, Server1.eItemQuality or eItemType, so comparing them directly gives exactly the same result as comparing their underlying integers. I could add a helper or an extension method for "is quality C", but that is more code than the problem needs. Direct enum comparison is clearer and keeps the type checking that the casts bypass. The same reasoning applies in Ranking and QuestUI: transform is already a Component, so calling GetComponent<SpringPanel>() on it needs no cast.

None of this should change behaviour. The one thing to check is that itemQuality and item.itemQuality really are typed as Server1.eItemQuality and not some other enum with overlapping values. If they were a different enum, removing the cast would stop the code compiling rather than silently change it, so the compiler covers that risk. A test should confirm two things. First, GetStat returns the same stat for indices below and above 13. Second, drops in the accessory and rune bands at quality C still fall back to materials.